The Start method of bot_shoot reads poorly. It uses a terse local name, manager_S, and wraps its casts in extra parentheses. The matching lookups in sibling scripts such as dinamit and FPSWalker are being tidied too. I want this one written the same clean way, with no change in behaviour.

Right now bot_shoot.Start finds the object tagged Prefab_manager and casts its Manager_prefab component into a local called manager_S. It reads Projectile_manager_obj from that local, then casts that object's Projectile_manager component into Projectile_manager_script. Each cast sits inside a redundant outer pair of parentheses. Nothing is broken. The code is just noisy, and the naming doesn't match the other scripts, which now use a plain local named manager for the same lookup.

I'll rename the local to manager and drop the outer parentheses. The explicit casts through GetComponent(typeof(...)) stay, since the other scripts keep that style too, so I won't switch to the generic form here. The existing comment still holds. Start still throws if no Prefab_manager-tagged object carries a Manager_prefab, and that stays as it is. No test is needed beyond checking that the two fields are assigned exactly as before.